The store tests' billing-address setup clears and optionally adds a saved billing address through the phone's card address store without first signing anyone in. Which account those addresses belong to therefore depends on whatever session an earlier test left behind. The setup should always act on Jane's signed-in account, so that store tests start from a known billing state whatever order they run in.

Today `BillingAddress(bool saved)` is an expression-bodied helper. It dispatches onto the phone and gets `ICardAddressStore`. It deletes every address returned by `GetSavedCardAddressesAsync`, and when `saved` is true it adds one selected address in Bristol. Nothing in it establishes who is signed in. The saved addresses are probably kept per user, so the helper may clear or seed the wrong account's list, or a list that a later sign-in inside the test then replaces. Other test files now sign in as Sam in places, which makes a leftover session from another account plausible.

I'll call `TestPhone.SignIn()` at the top of the helper, before the dispatcher work. That needs a block body. The store work itself stays as it is, still run through `Dispatcher.Invoke` and awaited with `GetAwaiter().GetResult()`. The sign-in goes outside the dispatched lambda, probably because it drives the phone itself and shouldn't run nested on the UI thread. I'll update the summary to say the addresses are Jane's and that she is signed in here. Callers that already sign in would now sign in twice. I should check that a repeated `SignIn` is harmless and doesn't wipe what the helper just set up. A test should confirm that checkout shows the saved Bristol address, or no address, even after another account was last signed in.